The two property-changed callbacks in this attached behaviour for numeric TextBoxes are hard to read. Their parameters are named `a` and `b`, and a local called `d` means a parsed nullable double in one handler and the new value in the other. Anyone reading the parsing, the "still typing" check or the infinity formatting has to keep decoding what each letter stands for. I'd like these handlers to use the usual, self-explanatory names for a dependency-property callback and its locals. Behaviour must stay exactly the same, and the existing comments should still read correctly.

Right now `OnEnableChanged` and `OnValueChanged` both take `(DependencyObject a, DependencyPropertyChangedEventArgs b)`. `OnEnableChanged` casts `a` to a TextBox. It sets the initial text with the invariant culture and hooks `TextChanged`. In that handler it parses into a `double? d` and writes the value back only when the text doesn't end in "." or ",". It also skips the write-back when the new value is almost equal to the current one. `OnValueChanged` reads `b.NewValue` into a `double d` and formats it, showing "∞" or "-∞" at or near the extremes. The logic is fine. The problem is only the names, which tell a reader nothing.

I'll use the standard WPF callback names `d` and `e`. Renaming only the parameters isn't enough in C#, because a local or lambda local can't share a name with a parameter of the enclosing method. So the lambda's `double? d` becomes `parsed`, and the local `double d` in `OnValueChanged` becomes `value`. The descriptive names also read better where they're used: `parsed.IsAlmostEqual(GetValue(tb))`, `(double)parsed`, and the long ternary on `value`. I considered keeping the short parameter names and only renaming the locals. That would leave the confusing `a` and `b` in place, so it doesn't solve the readability problem.

I also have to check for clashes. The lambda's own parameters are `s` and `e1`. Since the outer parameter is now `e`, `e1` doesn't collide and can stay as it is. `value` in `OnValueChanged` doesn't shadow anything in that method. The `isUpdatingFromText` guard, the trim and `EndsWith` checks, and the cast to double keep the same semantics. The comments refer to behaviour, not to names, so they need no edits.

Since nothing should change in behaviour, any test should pin down the existing outcomes. Typing "1." keeps the previous value until a digit follows. Typing a value almost equal to the current one doesn't trigger `SetValue`. When the value is set to double.MaxValue from code, the text shows "∞". The initial text on enable shows double.MaxValue as digits. Typing doesn't cause the text to be reformatted.